Three problems show up with value files. A file whose last line has no line break fails to load, even though editors often save files that way. A watched file that fails on its first load leaves the database unable to run its regular Update, instead of just being retried once it is fixed. On machines whose locale uses a comma as the decimal separator, saving values to the device and loading them back corrupts numbers and vectors. Files should load whether or not they end with a line break. A failed first load should not affect Update. Saved data should round-trip on any locale.

The parser tokenises the input and then walks the tokens, and each statement ends with an end-of-statement token produced by a line break. When the final line has no line break, the last statement is never closed. Worse, anything built at the very end of the input asks the InputStream for its `top` node, and `top` indexes the stack directly. The stack has already been emptied as each source file was exhausted, so that access fails. An empty input takes a separate early return, which hands back the file with `root` and `sources` unset.

That early return is linked to the second problem. When `on_change` is given, the file watch is added before processing, so a file that fails on its first parse is still watched. But nothing has set its `root` or `sources` at that point. Update probably walks each watched file's sources to decide whether it is out of date, so one broken file can take down every later Update call. I will assign the root and the stream's sources to the file before calling AddFileWatch, so a watched file always has them even if the parse later throws.

For the missing line break, I could append a newline to the source text. That would change the stored full text and its positions, though, so I prefer a rule in the token list: if the tokens are empty, or the last one is not kEndOfStatement, add one. An empty input then goes through the normal path and gives an empty root instead of needing a special case. That synthetic token still needs a line and a source. So the stream will remember the last node it popped, and `top` will return that node once the stack is empty. Errors at the end of the input then still report a location.

The locale problem is in how values are written. The number and vector cases of ToString use plain String.Format. Under fr-FR, 1.5 becomes "1,5", and a vector such as (1.5,2,3) turns into text with an extra comma that cannot be read back correctly. I will pass CultureInfo.InvariantCulture to the number and vector formats. The string and object cases contain no numbers, so they can stay as they are. Reading has the same flaw: number parsing goes through Convert.ToDouble on the token text, which probably uses the current culture, so it also needs to parse with the invariant culture. Changing the process-wide culture would hide the problem instead of fixing it, so the culture belongs at each call site.

Edge cases: an include file that ends without a line break. An unended last line inside an object block, where "End" is the final token. A vector component with a fraction, which is where the decimal comma clashes with the component comma.

The tests should cover each of these. A file ending in "End" with no newline should load both a top-level value and a nested one. A watched file with a syntax error should throw ApplicationException on Load, and a following Update should not throw. The existing save/load round-trip should run under fr-FR, with a fractional vector component. It should restore the previous culture in a finally block so other tests are unaffected.